The structure-level enumeration uses names that no longer say clearly which settlement they mean: a deviz-based settlement and an equipment-based settlement sit under vague, inconsistent names. They should have clear, consistent names across the project. The client database update must still create the same report subfolders for levels 1201–1205 and 1301–1305, with the right report lists.

In the update routine, AdaugareSubFolderDecont runs for levels 1201–1204 and then 1205, with the deviz settlement report list and enum_NivelStructuri.Decont. A separate loop over 1301–1305 uses the equipment report list and enum_NivelStructuri.DecontEchipamente. I am renaming the members of enum_NivelStructuri: Decont becomes DecontDeviz and DecontEchipamente becomes DecontEchipament. Other places are aligned too, for example CentralizatorAF becomes DecontEchipament and SituatiaPlata becomes DecontInvestitie. Once the old names are gone, these calls no longer compile, so they move to the new names. The report lists and level ranges stay as they are.

I could keep the old names as aliases instead. That would leave the ambiguity the rename is meant to remove, so I am updating every usage. That includes frmInvestitii_2011, frmAtasareEchipamente, utilCalculDecontDeviz, frmImportExportNew2 and the frmDosarRaportare forms. The main risk is persisted data. Structura.Nivel stores the numeric value, so I still need to confirm that the renamed members keep their old values, or existing rows will stop matching. Some comments still mention CentralizatorAF and Decont and probably need a look. A test should run the update on a client database and check that subfolders for 1201–1205 and 1301–1305 get the expected Nivel and report types.